The coroutine that runs after the objective dialog closes is named as if it disables the gameplay buttons, and its parameter is called a "disable time". In fact it waits and then shows the buttons. This misleads anyone reading or editing the gameplay flow. The name and parameter should say what it does.

When the objective dialog is dismissed, the handler hides `objective_dailoug`, turns on `MiniMap`, and starts `disable_game_play_buttons_on_start(2f)`. That coroutine yields a `WaitForSeconds` for its argument and then calls `show_all_game_play_buttons()`. So the name and the `disable_time` parameter describe the opposite of the behaviour. Nothing is disabled there; the value is simply a delay before the buttons appear. I'll rename the coroutine to `show_game_play_buttons_after` and the parameter to `delay`, and update the one `StartCoroutine` call I know of.

I'm keeping the behaviour exactly as it is, including the 2-second value and the scaled-time `WaitForSeconds`. The existing comment about very slow pause scaling still applies, and switching to realtime would be a separate decision. Before renaming, I still need to search the project for other callers or string-based `StartCoroutine` uses of the old name, since those would fail quietly at runtime. Any test only needs to confirm that the buttons become visible after the delay, as they do now.